The view-model files in the strength and fatigue assessment modules carry long lists of using directives, and many of them are not needed. Some files still point at the old Torneno namespaces instead of Csrs. The headers should be cleaned up so each file imports only what it uses. That makes the code easier to read and keeps the build free of stale references.

This view model in Csrs.StrengthAssessmentModule.ViewModel imports a lot of namespaces. These include the cross-section enumerations, CommonGlobal, CommonUtility, Export utilities, several event namespaces, CustomControls.CommonControls, DataModel.View.Model, Infrastructure.State, the InterfaceRuleEngine, MessageBoxResult, CommonModel.Utility, CommonEvents.Model and Common.Accessor. The class body probably no longer references any of them. They look left over from earlier refactors, and they only add noise and couplings between assemblies. I plan to keep the directives the file actually uses: Common, Base, CommonEntities, DataModel.Entities, the Views namespaces, Stage2 view interfaces, DataModelEntities.Model, System.Windows.Threading and the System ones.

The main risk is an extension method or a type that resolves through one of these namespaces without being spelled out. Dropping its import would then only show up as a compile error. I will check each removal by compiling rather than by reading alone. The same cleanup applies across the sibling view models. Files still declaring Torneno namespaces move to Csrs, with their imports trimmed to match. No behaviour changes, so the check that matters is a clean build with no new warnings.